The list in the database options script generator that holds the READ_ONLY statement is named as if it held size-related, contested changes ("umstrittenGroesse"). The code comment already says READ_ONLY comes last, but the name says something else and misleads anyone reading or changing the ordering logic. The name should say what the list is for. The generated script must stay exactly the same.

In the loop over `Optionen`, only fields marked as changed produce a statement. The `read_only` option goes into one of two lists. If `Dialoge.Wahrheit(feld)` is true, so READ_ONLY is being switched on, the statement goes into the list called `umstrittenGroesse`. Otherwise, for READ_WRITE, it goes into `datenbank`, which is written first. When the script is put together, `datenbank`, `dateien` and `datei` come first, then the optional `eigner` statement, and then the contents of `umstrittenGroesse` at the very end. So that list only exists to push READ_ONLY behind every other change, owner change included. The comment explains this, but the name suggests size changes or conflicts, and that invites someone to put unrelated statements into it later.

I will rename it to `zuletzt` ("last"), which says exactly what it does: its statements go out after everything else. This is a pure rename in three places: the declaration, the conditional add, and the final append loop. Its capacity of 1 stays, and so do the ordering, the GO separators and the empty-result check. I can't see another file that uses the name, but a quick search is worth it. An existing or new test should check that enabling READ_ONLY puts its statement after the owner statement and after all file and option statements. It should also check that disabling it puts the READ_WRITE statement first.